Code that reads a field from an `HttpHeaderSet` calls an accessor named `bb`. The name says nothing about what it does, so the auth-result handling and many other callers across the provider are hard to read and review. Reading a header value should go through a descriptive, self-explanatory name everywhere, with behaviour unchanged, so future maintenance of the OAuth and result-processing paths is less error-prone.

In this file, after an authorization call returns results, the first `HttpHeaderSet` is pulled and its success flag, message and detail are read via `result.bb(AuthFields.i)`, `bb(AuthFields.W)` and `bb(AuthFields.A)`. When the success flag reads as true and `user` is empty, it is also filled from `bb(AuthFields.x)`. The success check compares against "true" case-insensitively. The only problem is the accessor's name. `bb` hides that it simply returns the value for a key, and it sits beside equally terse siblings like `st` and `bO`. I rename the read accessor to `getValue` and update every call site. I'm not wrapping it in an extension or alias, because keeping both names would leave readers guessing which to use.

Since the method is declared on `HttpHeaderSet`, the rename has to land everywhere at once or the build breaks. That means the declaration itself plus callers in the OAuth settings handler, the calendar-list record handler, the batch result builder, the PageSize copy logic and the extra-info collector. I still need to check the declaration and search for any remaining `bb` calls, including reflection or string-based lookups, though those are probably absent. The semantics must stay identical: null for a missing key, and a `KeywordException` where one of the callers already expects it. The existing auth tests should pass unchanged. A test worth pinning covers a result whose success field reads "TRUE" and one with a missing field, to confirm the null and case handling still drive `authorized` the same way.